The shared window-message notifier breaks when several listeners use it. Unregistering a message that is no longer registered throws. Removing the last handler for one message disposes the notifier even though other messages still have listeners. A handler that unregisters itself while it is being notified makes dispatch fail. Unregistering should be harmless and must not disturb other listeners.

Right now UnregisterMessageNotifiction indexes `Listeners[message]` directly, so a second unregister, or one for a message that was never registered, throws. After removing the handler, it drops the message's entry when its list is empty. It then checks `eventHandlers.Count == 0` a second time to decide whether to clear `g_Instance` and call Dispose. That second check tests the same per-message list, so freeing one message's last handler tears down the singleton while other messages still have listeners. The teardown should depend on `Listeners.Count`. For the missing key, I'll use TryGetValue and return early, treating it as already unregistered.

WndProc loops over the live handler list. A handler that unregisters during the callback, which the audio player's cleanup can now do, changes the list mid-loop and the enumeration throws. Looping over a `ToArray()` snapshot fixes that. One side effect is that a handler removed by an earlier handler in the same dispatch still gets called once.

Tests should cover three cases. An unknown or repeated unregister returns quietly. The notifier survives while another message still has listeners. A handler that removes itself during dispatch raises no exception, and the remaining handlers still run.